The test seed data only has tiny blobs in tblZDatumBlob170, so backup and restore are never exercised with binary data bigger than a single packet. A blob that large should survive the round trip unchanged, and the seed should cover it so regressions show up.

Today Seed inserts three rows into tblZDatumBlob170, and each Datum is the same six bytes: 10, 13, 39, 0, the row number, and 255. That covers line breaks, an apostrophe, a zero byte and 255. But every blob is small, so any path that reads or writes blobs in chunks, streams them, or splits them across packets is never hit. A backup could cut a large blob short or break it up wrongly, and the round-trip tests would still pass. The wizard tests, for example, compare a Dump before backup with one after restore.

I'll keep those six leading bytes in every row so the existing character rules stay covered, and make the third row 20000 bytes with the rest filled with zeros. That is longer than a packet. I'm extending an existing row rather than adding a fourth one because that leaves the row counts untouched, and the InsertionLines multiple for tblZAttributes130 is unaffected either way. The summary comment needs to mention the long blob. A test should then assert that Dump is equal before and after a restore, including the full length of that blob.